At startup the game has no config until something is downloaded, so text and settings shown before the download have nothing behind them. The game and language configs shipped as JSON resources in the build should load at launch and become the current shared config.

Today ConfigHandle<T> has a BakedConfig property and SetData, which makes a config the current data and the root's database and raises ConfigChanged. Nothing fills BakedConfig from the resources in the build, though, so Config.Shared and the language lookups probably stay empty until a download arrives. I want a method on the handle that takes a resource path, reads the TextAsset through ResourceLoader, deserializes the JSON into T, sets BakedConfig and calls SetData. I could deserialize straight into T and stop there, but records inside the config need to resolve their ids against this handle's Root. So I write the object to bytes and read it back with ProtoItem.FromBytes on Root.

A missing asset makes ResourceLoader return null and log a warning, and reading asset.text then fails. That is acceptable because the baked files ship with the build. App.Start has to call this for "config/gameconfig" and "config/langconfig" after Session is created. A test should check that Shared is the same object as SharedBaked after App starts, that the expected version values are present, and that Lang.Tran resolves keys from the baked language config.